The barcode control leaks GDI objects and has a few correctness slips. Every "message" paint makes a new brush, and font-fitting creates a font per attempt that is never released. Saving to an image file leaves the bitmap undisposed. If the save throws, the control's multiplier, module width and size are never restored. In the rotated orientation, the pixel size uses the vertical DPI for width and the horizontal DPI for height. Code39 is also treated as fixed-ratio, so a non-default wide-to-narrow ratio is ignored. I want these fixed so long sessions stay stable, saves fail cleanly and sizes and ratios come out right.

Several small problems in this control all lead to the same symptoms: handles pile up, or the state comes out wrong. When the control shows a text message instead of a barcode, it draws with a fresh SolidBrush of SystemColors.GrayText and never disposes it, and the font it uses is not released either. Two font-fitting loops each build a new Font from this.Font.FontFamily on every pass and simply overwrite bcFont, so every rejected size leaks. In the file-save routine the bitmap is never disposed. Also, the multiplier and dimensionX are restored, and getBarCodeWidth and getBarcodeBounds are re-run, only after bitmap.Save returns. A bad path or a locked file therefore leaves the control at export scale.

For the brush I'll use SystemBrushes.FromSystemColor(clrText), which returns a shared brush, so nothing needs disposing. I'll dispose the message font after ResetTransform. Before I do, I must confirm that font is created locally in that block and is not this.Font or some other shared instance, because disposing a shared font would break later paints. In the loops, I'll dispose the previous bcFont before assigning a new one, guarded by a null check because the first pass starts with no font. The font that wins the loop is kept and used afterwards. Whoever ends up owning it probably also needs to release it, and that still needs a look.

For the save, a try/finally around bitmap.Save is the natural shape. The restore logic already exists, so I only need to move it into the finally block and add bitmap.Dispose(). A using block would dispose the bitmap but would not restore mMultiplier, dimensionX and this.Size. The finally block has to run even when the save throws, which is why it beats adding a catch. The exception should still reach the caller.

The rotated branch computes mSize.Width from mSymbolHeight and mSize.Height from mSymbolWidth, which is right because the symbol is turned. The DPI, though, has to follow the screen axis rather than the symbol axis, so Width should use graphics.DpiX and Height graphics.DpiY. On screens with equal DPI the result is the same, which is probably why this went unnoticed. Finally, the ratio check lists Code11, Code39Extd, Code2of5 and the others as the symbologies that accept a ratio other than TwoToOne, but plain Code39 is missing. I'll add it, since Code39 supports a variable wide-to-narrow ratio just like its extended form.

Tests should check several things. Code39 with a ratio other than TwoToOne should change the rendered width. A rotated barcode on a Graphics with unequal DpiX and DpiY should get its width from DpiX. A save to an invalid path should throw and leave the multiplier, dimensionX and Size as they were. Repeated message paints and font fitting should not raise the process's GDI object count.